The one-time backup status row no longer builds against the reworked shared base view model and transfer-state enum. The base now takes the transfer state, app status and cold-boot status when the view model is created. Its status update uses new argument names for the tooltip and alert level. The enum value the row matched on to clear its message has changed. The scheduled backup row has the same problems. Both rows should compile again, keep their existing messages, and show the right status as soon as they are created, not only after the state first changes.

Today OneTimeBackupItemStatusViewModel has no constructor of its own. It only overrides OnStateChanged and switches on the aggregated state, calling Update with named arguments tooltip and level. The base BackupItemStatusViewModel now expects its dependencies through a constructor taking the state, the cold-boot status and the app status, in that order. Its Update parameters are now statusToolTipText and alertLevel. I can rename the named arguments directly; the message strings and alert levels stay exactly as they are.

For construction, I add a constructor taking IBackupTransferState, IAppStatus and IColdBootStatus and forward them to the base. The base order differs from my parameter order, so I need to pass coldBootStatus second and appStatus third. I call OnStateChanged(state) at the end of the constructor so the row has text at once rather than staying blank until the first change notification. The scheduled view model gets the same treatment. It also wires its LastEnumerationTime subscription and "last updated" field in its constructor, and swaps ScheduleError.NoError for None.

The clearing case is the subtle part. The case matching AggregatedTransferState.Passive moves to Unknown. An earlier case already matches Unknown (together with other states) when isBackupReady holds and shows the waiting message. Because that case comes first, the new Unknown case is reached only when backup is not ready, and then it clears the message. The comment inside still says "Passive", so I should reword it. Tests should cover three things: a freshly constructed row already reflects the initial state; Unknown with backup ready shows the waiting text with the Info level and upload tooltip; Unknown without backup ready clears the text. Completed, InProgress and Preparing should keep their current messages and levels.